When the update server is unreachable, uploading from the exporter either crashes with an unhandled exception or is treated as a success, and `UpdateData` always reports true. Connection failures should instead come back as the usual "sendToServerError" result. That lets the `excel_to_server` export stop and report "导出文件失败。" rather than continuing or falsely succeeding.

Today the first send routine opens and writes the request stream before its `try`. So if nothing is listening, `GetRequestStream` throws straight out to the caller. Only `GetResponse` and the reading of its response sit inside the guarded block. `Post` has a similar gap. When it cannot get the writer, it sets `writer` to null, logs "连接服务器失败!" and carries on into `writer.Write`. When a `WebException` carries no `Response`, `response` is null and the code probably fails later when it reads the response stream. `UpdateData` also ignores `szRet` and always returns true.

I want every connection failure to come out as the existing "sendToServerError" string rather than as an exception. Callers such as `ExcelToServer` already compare against that string. So I move the request-stream write inside the existing `try`, where its failure is probably handled the same way as a failed `GetResponse`; that catch still needs a look. In `Post` I return the sentinel at both points, and `UpdateData` returns whether the result differs from it. A `WebException` that does carry a response still goes on to be read as before, so a server's error body keeps reaching the caller. That matters because `ExcelToServer` is also being changed to treat a nonzero `error` as failure. A test should cover two cases: run the export against a free port with nothing listening, and against a listener that answers error=1. In both it should end with "导出文件失败。", and the second should not go on to later tables.